Tapping Play in the gallery on a locked level still hides the unlock caption and shows the loading indicator, even though no scene loads. The player is left stuck on a loading screen. A locked level should leave the gallery and its caption as they are. Only an unlocked level should show loading and open.

Right now OnActionUp for the PLAY button sets unlockleveltext inactive and Loading active without any condition. After that it checks PlayerPrefs.GetInt("level_" + MainGallary.cur_level) == 1 before calling Application.LoadLevel("City_" + cur_level). A missing key reads as 0, so on a locked level the UI switches to the loading state and nothing else happens. The fix is to put both UI toggles inside the same unlocked check, in the same order, just before LoadLevel. I don't want a separate else branch to undo the toggles. That would hide the caption and then show it again for no reason.

The test for gallery play needs updating. On a locked level after tapping Next, neither "Caption hidden" nor "Loading shown" should appear, and nothing should load a City scene. Once level_2 is set to 1, the output should show caption hidden, loading shown and the City_2 load in that exact sequence. The More and Home buttons should behave the same as before.